When the CPU places its vertical two-cell ships, they never land in the bottom row, so one row of the board is never used. That makes the AI's fleet predictable. Vertical ships should be able to occupy every playable row, the bottom one included.

In CPUShipPos, each of the three vertical placement loops picks x with Random.Range(1,13) and y with Random.Range(1,7). Unity's integer Random.Range excludes the upper bound, so y runs from 1 to 6. The ship's cells are y and y+1, which means the lowest cell can reach row 7 at most. Row 8 is never chosen. The neighbour check runs j from y-1 to y+2. With y at 7 it reads index 9, so the desk array probably needs a border column at 9. I still need to confirm its size before widening the range.

The fix is to raise the exclusive bound to 8 in all three blocks, so y goes up to 7 and the ship reaches row 8. I'm doing it this way rather than moving the ship's offset so the occupancy scan stays unchanged. RandomClick and RandomClick2 use the same 1..6 pattern for their vertical ships, so they should get the same correction to stay consistent. A test should run many placements and check two things: y=7 occurs, and no index outside the array is touched.